When several requests start at the same time before the session is logged in, each one logs in on its own and stores its own credentials. Concurrent requests should share one login, waiting for it instead of racing, so that the stored credentials stay consistent.

Right now `assumeLoggedIn` checks the `loggedIn` flag and, if it is false, goes on to log in. Nothing prevents two callers from both seeing `loggedIn` as false before either finishes. That happens easily when a screen fires off several requests together, such as listing items and starting downloads. Each caller then logs in separately and saves its own credentials, and the last write may not match what other callers used.

I'll move the existing body into a private `logIn` method and have `assumeLoggedIn` hold a `SemaphoreSlim(1)` around it. The first caller logs in, and later callers find `loggedIn` set and return without logging in again. A plain `lock` can't hold across `await`, so an async semaphore is the natural choice, with `ConfigureAwait(false)` to match the surrounding code. Releasing the semaphore in `finally` means a failed login doesn't leave everyone waiting. The comment says errors still mark the session as logged in, so later waiters probably won't retry. It's worth checking that `logIn` never calls back into `assumeLoggedIn`, because that would deadlock. A test should start several requests together and assert that only one login happens.